The mini-game tests open a mini-game by sending OpenMiniGame straight to the Canvas. No player can do that. In the game, the game room only opens when the player taps the console in the living room. Since the pet's touch controls now work by finding what the finger touches, these tests should reach the game room the way a player does. They should also check that the game room is really showing when the pet is too tired to play.

Today the Open helper in MiniGamesTests starts MainScene past the tutorial and waits. If the game is given as an index, it sends VariablesManager.OpenMiniGame with that index to the Canvas. If it is given as a scene name, it loads the scene. The game room that the console opens is never involved. Gestures now raycasts from the camera to find what the finger is on, and a hit on 1_LivingRoom/Console calls ShowMiniGamesRoom. The test host also gives the console a position and a box collider, so a tap can reach it. I make the index path tap 1_LivingRoom/Console first and then send OpenMiniGame. I run the steps through the shared Play helper rather than started.Run directly, probably because Play also fails on problems the other tests look for; that still needs a look.

I keep sending OpenMiniGame after the tap because the game-room buttons are UI, and the tests have no clean way to press them yet. The case that pins this down is the tired pet: with Sleepiness at 10, opening game 8 must leave the scene on MainScene with InsufficientEnergy active. It must also show Canvas/GameRoom active, which proves the console tap opened the room. The loaded-scene path keeps its load step unchanged, though it now runs through Play too.